The race tests cannot ride a time trial the way a player would. The test scene only has ground under each road piece, so a bike held at full throttle outruns it. The tests therefore brake after 19 seconds just to survive the countdown, and they only check a tiny distance. I want the throttle held for the whole 90 seconds. The run should end on the hospital screen titled "Time Trial", with a real distance and no bike-too-low warning. Separately, roadside parked cars should be covered: they switch detail as the rider approaches and leaves, and they are cleaned up when the race ends.

Right now the time-trial test presses the accelerator, waits 19, then releases it and brakes for 60. The comment explains why: braking keeps the bike on the tiles laid at the start, because no road trigger lays more in this scene. In the scene builder, each road piece gets its own box collider as ground. It is centred halfway to the road's end and sized to that span plus 200 on the x and z axes, and 1 high. Past that box there is nothing under the bike. The odometer test, J25, uses the same brake-and-wait sequence. The distance check only asks for more than 0.4, which is about what a braked run covers.

So the tests work around a limit of the test scene, not of the game. A real level has ground everywhere. The per-road box is only sized to that road's span plus 200, so a bike held at full throttle runs past it and drops. The game probably logs something containing "too low" when that happens. I could grow each road's box, or make the road triggers lay more pieces. Both keep the ground tied to road geometry, and the next longer test would hit the same wall. A single ground object with a huge box collider, top at 0.5, is simpler and matches a real level. The per-road colliders then go, so they no longer overlap it.

With ground that never ends, the time trial can hold the throttle. The test should still see "01:10" after 19, "00:10" in red after 60 more, and the Hospital level after another 12. It should also check that the Hospital screen shows "Time Trial" as its title and that no log line contains "too low". The distance should now be well above 2. J25 becomes a single throttle press and a 92 wait. It should still find the saved TimeTrialDistance equal to the Roadster's KmRiden, meaning the run is added to the odometer exactly once.

For J27, the scene's populator holds only a pedestrian, and the test asserts that no parkedCarScript exists after reaching Hospital. That passes trivially and says nothing about how parked cars behave. I want a parked car in the populator beside the road, with its body, wheels, prop wheels and shadow. The test first finds that car's script. Once the throttle is pressed, it expects LODLevel 0 with the active wheels and the shadow shown within 5. It then expects LODLevel 1 within 30, with both hidden. Because the rider starts some way from the car, I use Until with timeouts rather than fixed waits.

Cleanup is the tricky part. The old FindObjectOfType null check may no longer be the right question if parked cars go back to the game manager's pool. So I check that no object named like the scene's car body remains after loading Hospital, and that Gm.ParkedCars still has something to Peek. That likely depends on how the pool behaves when the level unloads, which I still need to check.